When a test method returns the text "FAILED", the kernel does not take it as a failure. It falls back to the fail pattern, which may not match, so the test is reported as passed. An exact "SKIP", "FAILED" or "PASSED" should always give that result directly.

The result-text branch compares strResult against TestResult.SKIP.ToString(), TestResult.FAILED.ToString() and TestResult.PASSED.ToString(). The new test expects (int)TestResult.FAIL when the code returns (int)TestResult.FAILED. That suggests FAIL and FAILED are probably two names for the same enum value. If so, Enum.ToString does not reliably give "FAILED"; it may give "FAIL". The literal "FAILED" then misses the exact check and falls through to the fail pattern, which can wrongly report a pass. The same risk probably applies to SKIP and PASSED. The enum definition still needs a look to confirm this.

I'll use nameof on each member so the comparison is against the identifier text itself, fixed when compiling. That avoids writing string literals that could drift from the enum, and it doesn't depend on how the enum is formatted at runtime.

A test should return exactly "FAILED" where the fail pattern does not match and assert a FAIL result. That needs a new sample method, Verdict. Adding it means the expected method lists in the existing discovery and selection tests must include it too.